The token tooltip in the editor sometimes lays out and draws a body text that doesn't belong to the token being hovered. Its size or content can be wrong. The tooltip's body should always be the text of the current token's tooltip info, the same way its header and title already are.

Right now GetTooltipData reads the title from toolTip.ToolTipTitle and the header from the Header field. Both are set before Show from token.GetToolTipInfo(), so Popup and Draw can read them while the tooltip opens. The body text is different: it is fetched with toolTip.GetToolTip(associatedControl). That returns whatever string the ToolTip has registered for the control. During Popup that is probably not yet, or not reliably, the current token's Text, so measuring and drawing can use a stale or empty string.

I'll treat the text the same way as the header: a private Text field declared next to Header, assigned from toolTipText.Text in the same place before Show. GetTooltipData then reads that field and no longer asks the ToolTip. I'll update the comment there to list text too. The Show call can stay as it is. A test should hover two tokens with different texts one after the other and check that the measured size and the drawn body match the second token. It should also cover an empty text, which the IsNullOrEmpty-style size check should handle.